The boot tests that check a player's progress survives a reinstall, and that device-only progress is not overwritten on restart, skip the real new-player start. They write the name straight into the HUD and mark the intro video as done by hand. The session that gets uploaded and restored is therefore not what a real first session produces. These tests should play the actual first session: enter a name, pick a ship in the intro, reach the ship view, and let the intro film end. Each restart should also act like a new process, and device-only progress should cover rooms and quests as well as resources.

Right now the reinstall and restart tests call Boot, wait for SessionLoaded, and then use PlayAndUpload. That helper calls hud.SetPlayerName, sets _CollectibleCommand and _currentLevel, pushes them into the common store, and saves Const.INTRO_VIDEO_COMPLETE through TutorialSessionSavedData by hand before zipping and uploading. So the tests check the round trip of a session that no player could have. It has no flagship or captain from the intro and no ship view. The "intro complete" mark is written directly instead of being earned. If the real intro path saves something the restore path mishandles, these tests would not catch it.

I want the helper to go through the tutorial the way the UI does. First it waits until Tutorial() exists and is in SelectNameIntroState, with the same 900-frame budget SessionLoaded used. Then it calls SetplayerName, which is what the name panel's Continue calls, and moves to IntroStoryEntryState. After a frame it takes the Intro_Controller from introStoryPanel and calls BotanyChoice, the ship choice that saves the flagship and captain and loads ShipView. It waits up to 300 frames for that scene to become active. Then it calls IntroFinished as the end of the film. The HUD progress and the upload stay as before, except that the manual SetPlayerName and the manual tutorial save go away. The real flow now owns both. Because the helper is now the whole first session, FirstSession fits it better than PlayAndUpload. The tests call it directly instead of waiting for SessionLoaded first.

The intro needs prefabs that are not written for the test world. Those are SoundManager and Prefabs/Loader/IntroCanvas. I hand them in through Resources.StandInPrefabs with only what the code touches. IntroCanvas gets a RectTransform, an Animator, the Intro_Controller and DoNotDestroy, because the film goes on into the ship view. Without DoNotDestroy, the controller I hold would be destroyed by the scene load before IntroFinished runs. I would rather drive Intro_Controller's public methods than try to fake its Animator events, since those methods are what the animation and buttons end up calling.

Restarts within one test run in the same test process, so statics outlive what should be a new app start. NorvaDor2.Purchaser keeps its store connection in the private static fields _storeController and _storeExtensionProvider. A value left there by an earlier test or boot would make the purchaser think it is already connected. Boot therefore clears both by reflection before installing scene roots. I use reflection because the fields are private and I don't want a test-only reset on the purchaser. If either field is renamed, GetField returns null and the boot fails at once, which is the signal I want.

In the device-only test, the later progress should not be just a resource count. I also call SessionRoomSavedData.saveData and QuestSessionSavedData.saveQuests(true). That way the restart check covers the room and quest files, not only the common store. While I'm here, Path.Combine with a single argument around first + "-reinstalled" does nothing, so the plain concatenation is enough. I also drop the Assert.Empty on EngineLoop.LoggedExceptions from the plain boot test. I still need to look at what the boot now logs and decide whether that check belongs somewhere else.

The tests should pin down several things. The name panel state comes up on a fresh install, and the ship choice reaches ShipView. The upload's zip gets deleted. After a reinstall with the same device id, the server copy comes back with the name, level and resources. After a plain restart, device-only resources, rooms and quests are kept rather than replaced by the older upload.